With two documents open, the surface selection dialogs are shared. Opening the line report from the second document brings back the first document's dialog, with the first document's data. Each document's plug-in should keep its own desktop and web dialogs, so opening from one document never shows or reuses another's.

Right now FormSurfaceSelection and FormSurfaceSelectionWeb are static fields on DocumentPlugIn. ShowDialog keeps a single dialog per kind. It rebuilds a form only when the old one is closed or disposed, and otherwise shows the open one again. Because the fields are static, that single dialog is shared by every plug-in instance. A second document attached to its own plug-in therefore reopens the first document's form, bound to the first connection. The fix is to make the two fields instance fields. The one-per-kind rule then applies per plug-in, which is per document. I also reword the ShowDialog summary to say so. Any code that reaches the fields through the type has to go through the plug-in instance instead. In the tests that means Host.PlugIn, and the cleanup code can only reach the forms when Host is not null.

The tests should attach a second DocumentPlugIn to a document with an empty connection. Opening from that document, by the registered command for the desktop dialog and by the toolbar button for the web dialog, should give a form whose cmbLines is empty. That shows it is a new dialog and not the first one reused. Closing the first document should dispose its own dialog. The desktop test also checks that the second plug-in's form ends up disposed afterwards. I should still look at how that form gets closed, since I expect each plug-in to close only its own forms.